The Overview, Squad and Targets tabs of the panel are flat text. Each entry is one line of badge, title, big value, label, sub and right text joined with " · ". Everything else panel.json carries for an entry, such as its picture, tone, market, reasons and row, never reaches the screen. These tabs should draw their entries properly, in the same column layout they use now.

When the pipeline rewrites panel.json, the open panel should also show the new data on the next heartbeat reload. A file that fails to parse should leave the last good panel on screen.

Right now RebuildPanelBody does all the section drawing inline. For Overview and Squad it ranks the sections through a SectionOrderer built from Layouts. Targets keeps every section that no layout claims, which means rank 1000 in all of them. Cards go into a left and a right column, and on a layout tab a rank of 100 or more sends a card right. When nothing ranks it writes "panel.no_data". The card body is only text: the lines, then each entry flattened into one joined string. That is why pictures, tones, reasons and the per-entry row data are lost.

I'm moving all of this into a BuildSectionTab in the new file that holds the panel's data and its section tabs. RebuildPanelBody then just calls it after the setup and chat early returns. Each tab gets its own renderer there, instead of another branch in this try block. That keeps RebuildPanelBody a short dispatcher. The new renderer still has to keep the ordering and claiming rules: the same two columns, the 100 split, Targets taking only unclaimed sections, and the no-data line. I need to check that it does.

For the data side, SetupOnPanelReloaded now calls ReadPanelJson first. The heartbeat fires this hook for either panel.json or setup.json changing. ReadPanelJson compares the file's write time against _panelParsedMtime, so a setup.json change costs a stat and nothing more. A missing file returns early. A bad file keeps the previous sections and header, because everything is parsed before being swapped in. The stamp is set before parsing, so a broken file is not re-read until it is rewritten. The call has to come before the notice check, because that check returns early when no notice is waiting.

For the tests, the harness can now write files into the mod folder. I want a test that writes a panel.json with sections for a layout tab and for an unclaimed one, then runs frames, opens each tab and checks which cards land in which column and on Targets. A second test writes a richer entry and checks that more than the joined text shows. A third writes a malformed file and confirms the previous panel stays.